Several modal forms in this module are shown with ShowDialog and then never disposed. These are the multi-entry summary form, the scratch pad form, and the delete-confirmation warning. Each time one is opened its window and resources stay alive until the garbage collector gets to them. Repeated use should release each dialog once it closes, so handles don't pile up during long sessions.

Right now the code creates frmBRIDETROMultiEntrySummary, frmZentaNexScratchPad and talsaNorNew, calls ShowDialog, and then drops the reference. A form shown modally is hidden on close, not disposed, so each call leaves a live window handle and its controls behind until finalization. Screens that get used a lot will keep piling these up.

The smallest fix is an explicit Dispose after each dialog returns and after any reads of the form's state. A using block would also work. I'm sticking with a Dispose call because it fits the existing style. For the scratch pad, I place it after the branch that recalculates and reloads values, so nothing touches the form once it is disposed. For talsaNorNew, the comment says the delete decision comes from a shared confirm flag and not from the form's properties. Disposing right after ShowDialog should therefore be fine, but I still need to check that nothing later reads talsaNorNewObj. A test should confirm that each dialog path still drives the recalculation or delete behaviour exactly as before, and that the forms report IsDisposed afterwards.